The CountMode enum gives each numeric value many aliases. The value '0' alone is called Count, TotalizedCounting, SingleMode, Normalflow and start. Code and tests pick different names for the same mode, so case labels such as SampleMode or GrainMode no longer say which mode they handle, and reading a switch or an assertion means working out the underlying character. I want every mode to have exactly one clear name, used the same way in the form code and in the tests.

Today the enum maps the characters '0' through '8' to clusters of synonyms. The form's switches use SingleMode, SampleMode, GrainMode and preArranged. The tests use BatchCounting, SingleMode, singleBatch, multiBatch and preArranged. Because the aliases share values, all of this compiles, but a reader cannot tell that GrainMode and BatchCounting are the same mode '2'. I am collapsing each value to one name: TotalizedCounting, SingleBatchCounting, MultiBatchCounting, PreArranged, DumpMode, RemoteTotalize, RemoteSingleBatch, RemoteMultiBatch and Idle. Where an old alias already read well, such as TotalizedCounting or DumpMode, I keep it rather than invent a new name. The underlying sbyte values stay the same. That matters because checkbarcodeFormat receives (sbyte)fCountMode, so the character passed must not shift.

Dropping the aliases breaks every reference to a removed name. So every use needs renaming: the form's switches, the assignment in the load-file path, and the test files. In this test file, Start with BatchCounting becomes MultiBatchCounting, SingleMode becomes TotalizedCounting, and preArranged becomes PreArranged in LoadedAndScanned and in the load-file assertion. Because the values are unchanged, the tests should keep passing with identical behaviour. Any other files that still use the old names probably need the same update before they build.